In the ladder traversal pose code, the local variable called duckWeight is misleading. It holds the sine-based climbing stroke that alternates the hands and feet as the body rises, not any kind of ducking or crouch weight. Rename it so that readers and future maintainers understand what it drives. Behaviour must stay exactly the same.

The value is Mathf.Sin of bodyRise times PI over .28, where bodyRise is the clamped fraction of along over groundClearance scaled by the height from ladder.Lower.y to highClearance.y. It swings between -1 and 1 as the climber ascends. That signal raises the left hand by 0.1 times itself and puts the right hand 0.2 times itself below the left hand. Its negative half, through Mathf.Max(0f, -x), lifts the left foot, and its positive half lifts the right foot, each by 0.22. So it is the phase of an alternating limb stroke. Calling it duckWeight suggests a crouch blend, which could tempt someone to clamp it to 0..1 and lose the sign that makes the alternation work.

I'm calling it stroke because it names the oscillation without implying a range. This is a pure rename of a local in one method, so no other member or file is affected. The only risk is missing one of the four uses, and the compiler would catch that. Traversal hand and foot positions should come out identical before and after. A test comparing them at a few along values could confirm it.